In the value-validation switch, the email case (case 5) puts the regex result into a temporary `isMatch` variable only to return it on the next line. It is noise next to the other cases. Tidy it so the case reads directly, with email validation behaving exactly as it does now.

Case 5 runs Regex.IsMatch on sValue with the email pattern and RegexOptions.IgnoreCase. It stores the result in a local `isMatch` and then returns it. The local has no other use, and it is declared directly inside a switch section, where a bare declaration like that shares scope across the whole switch. Returning the call result directly removes the variable and the scope quirk, and leaves the pattern and options untouched. I considered rewriting this branch in the `if (...) return false; break;` style the neighbouring cases use. I rejected that because it would change control flow: a match would fall through to whatever the method returns after the switch instead of returning true here.

The behaviour must not move. A test should check that typical addresses still pass, including mixed case, plus signs and dotted local parts. It should also check that inputs without an @ or with a single-letter final label still fail. The related context-renaming cleanup elsewhere is a separate rename that also drops the `lYr` list, and does not affect this branch.